The MVVM helpers in BridaVo.ViewModel.Mvvm carry machinery that nothing seems to rely on any more. This includes the IExecuteWithObject support, the ability to "mark a command for deletion", and the extra Set overloads. That surface makes the commands harder to reason about and keeps their fields mutable. I want RelayCommand trimmed to the plain ICommand behaviour the bindings actually use, with the same results for callers.

Today RelayCommand implements both ICommand and IExecuteWithObject. It exposes a Target property taken from the action's delegate, plus ExecuteWithObject, which just forwards to Execute. It also has MarkForDeletion, which nulls _execute and raises CanExecuteChanged. Because of that, _execute cannot be readonly, and CanExecute has to check _execute != null before consulting _canExecute. Without the deletion path, the constructor's guarantee on the action makes _execute effectively never null. CanExecute then reduces to "_canExecute is null or returns true", and the field can be readonly. The generic RelayCommand<T> and ObservableCollectionViewModelBase are being stripped of the same kind of extras, so this class should match them.

I keep RaiseCanExecuteChanged and the optional can-execute function, because bound controls still depend on requerying; the deletion hook, Target and ExecuteWithObject go. I still need to search the project for any callers of MarkForDeletion, Target, ExecuteWithObject or IExecuteWithObject and check whether the interface itself can be deleted. A test should pin down three things: CanExecute is true with no guard, it follows the guard when one is given, and Execute runs the action only while the guard allows it.